The spatial filter cannot report how much a component carries across the input channels, or whether a given channel's component is passing, blocked, or outside the filter. The derivation panel's new value kinds need both pieces of information to display per-channel energy and selector state.

The filter class already exposes GetComponentWeights, which returns a component's weights or null, and it keeps Matrix as a flat array with ValidComponentCount columns. MatrixIndex maps each input channel to its row. Nothing turns either of these into a single number the panel can show. For energy, I sum the squared weights in double, so float rounding does not build up, and I return 0 when GetComponentWeights gives null. Recomputing from raw Matrix would duplicate its indexing. For the selector state, the channel's matrix row is the natural source. I return 1 if any entry in the row is nonzero and 0 if the row is all zero.

The edge cases all map to -1: a null MatrixIndex, a channel index outside MatrixIndex, and a row value that is negative or at least n. This avoids out-of-range reads. A test should cover an identity matrix giving 1 and unit energy, a zeroed row giving 0, a negative or out-of-range channel giving -1, and an invalid component giving energy 0. The panel code that consumes these kinds probably still needs wiring, and I should check it separately.